The collision handling for the jeep looks up its components by string name and casts the results, and its checkpoint check takes an untyped argument that it casts back to a collision. A misspelled or renamed component or a wrong argument type only fails at runtime. I want these lookups and the checkpoint parameter to be type-checked by the compiler, with gameplay unchanged.

When the jeep hits water, the collision manager sets hitAgua and then disables the Car script, the four Wheel scripts on blWhell, brWhell, flWhell and frWhell, and the SmoothFollow2 script on cameraJeep. Each lookup uses the string form of GetComponent and casts the result to Behaviour. If a script is renamed, the compiler says nothing and the game fails at runtime with a null reference. verifyTimePoint takes an object and casts it straight to Collision. Its only caller in this file passes the collision anyway, so the parameter type gives nothing.

I'm switching to the generic GetComponent<T>() so the type names are checked at compile time and the casts go away. I'm also giving verifyTimePoint a Collision parameter. It is public, so any other callers need a look to confirm they pass a Collision. The Car script has the same pattern with typeof casts, and I'll move it to the generic form as well for consistency. Behaviour should not change: the same scripts are disabled on water contact, and the TimePoint tag checks still run against collision.collider. A test should confirm that after the water hit, Car, all four Wheels and SmoothFollow2 are disabled, and that the checkpoint bonuses still apply.